After a payment succeeds, this code tells each game mode to return from settlement to its table. It does this by sending events to the EventCenter using bare numbers such as 20101, 20201, 20401, 30030 and 60101. The same numbers are copied across several files, and nothing shows which event each one means. Bigbang sharing an id with Normal4, and the two egg modes sharing one, is easy to misread or break. Every send should use the project's named UI event identifiers, and the events actually dispatched must stay exactly the same.

In the post-payment path, the code checks each mode in turn: classic, TDLZ, ErDou, Normal4, Bigbang, GuanEgg and SuperGuanEgg. A mode gets an event when its settlement window is not active and its manager reports innerTable == 1. That event is a raw integer sent through EventCenter.Instance.SendEvent. Bigbang sends 30030, the same as Normal4, and both egg modes send 60101. The problem is readability and drift. Other files in the project already send and register these events, and the same literals are scattered across them. Changing or auditing one id means grepping numbers.

My plan is a one-for-one substitution. Each literal becomes the matching UIEventType constant: UI_TABLE_JD_JIESUAN_RETURN_TABLE, UI_TABLE_TDLZ_JIESUAN_RETURN_TABLE, UI_TABLE_ERDOU_JIESUAN_RETURN_TABLE, UI_TABLE_NORMAL4_JIESUAN_RETURN_TABLE and UI_TABLE_BIGBANG_JIESUAN_RETURN_TABLE. The conditions and their order stay the same. I considered giving Bigbang and the egg modes their own distinct constants so the names read more naturally. I am not doing that here, because listeners are registered on these exact ids, and re-routing them would change behaviour. The Bigbang settlement window, for example, sends the 60101 event from its return and continue handlers. So Bigbang keeps the Normal4 constant, and the egg modes keep the constant whose value is 60101, even though that constant is named for Bigbang. The existing comments about shared ids stay, so a reader knows the sharing is deliberate.

The main edge case is the mapping itself. I need to confirm that each UIEventType member probably holds exactly the integer it replaces. A wrong value here would fail silently: the settlement would simply not return to the table, and the order could be stuck after payment. I also need to confirm that SendEvent accepts the constant's type without a different overload being chosen. The same substitution belongs in the other payment and bankruptcy handlers and in the settlement windows' register and unregister calls. That keeps senders and listeners in step, and other numbers such as 60003, 60004, 30120, 20003, 40004 and 60102 move to their named forms too.

A test should pin down dispatch. For each mode, set innerTable to 1 with the settlement window closed, run the payment-success path, and assert that the same integer id as before reaches EventCenter. It should also assert that nothing is sent when the window is active or innerTable is not 1.